Store outcomes are named differently from one command to the next: middle creation reports Created, while other services use other names for a fresh write or a retried one. Every store should say the same thing, a committed write or a replayed one, and shared result types should sit in one place rather than inside each service. Behaviour must not change.

The create-middle service decides success in its `Exact` check. That check accepts a store receipt whose outcome is `CreateMiddleStoreOutcome.Created` or `Replayed`, and every tenant, project, major, version and count field must also match. The outcome enum is being renamed to the shared committed/replayed wording, so `Created` becomes `Committed`. The check must follow, or it stops compiling. I rename the member rather than keep an alias, because an alias would keep two words for the same outcome, which is what this work removes. The rest of `Exact` stays as it is.

This file also declares the abstract `CreateMiddleResult` base and the `CreateMiddleReady` record. They belong with the other shared hierarchy result types, so I move them out. `CreateMiddleInvalid`, `CreateMiddleConflict` and `CreateMiddleLimitExceeded` stay here and still derive from `CreateMiddleResult`. That means the base must remain reachable from `ProgressBoard.Application.Hierarchy`, and it must not be declared twice. Store implementations and test fakes that return `Created` probably need renaming as well.

Tests should pin down three cases. A matching `Committed` receipt yields Ready. A matching `Replayed` receipt also yields Ready. Any other outcome, or one mismatched field, yields Unknown.